The Android tree view shown through its Forms renderer does not behave as a tree view should. Tapping, double-tapping or holding a row does not select it reliably, and highlights do not follow the selection. The problem is that the Android side and the shared Forms TreeView library disagree about which item types and touch gestures exist. I want the Android renderer to work with the gesture, item-type and animation values the Forms library actually defines. Then expanding, collapsing and every selection mode (Single, SingleDeselect, Multiple, None, Extended) work when a user taps what is on screen.

Right now the selection controller only selects a row when its `ItemType` is `ItemType.Child`, and it refreshes realized rows with `ResetTreeViewItems(ItemType.Child)`. Other parts of the renderer use different values. The item generator stamps new rows as `ItemType.Node`, and the layout code sizes rows and checks that they are ensured by comparing against `ItemType.Item`. Touch handling reports `Touch`, `DoubleTouch` and `LongTouch`, but `HandleTouchInteraction` switches on `Tap`, `DoubleTap` and `Holding`, the same names as `SelectionGesture`. So a row created as one type is never matched as another, and the selection branch never runs. These names probably don't all exist in the shared Forms enums, and the ones that do disagree with each other.

The fix is to use the library's own values everywhere. I could add more item types and keep a distinction between nodes and children. But the library probably exposes only `ItemType.Unknown` for a tree row, and the renderer gains nothing from a distinction it can't express. So generator, layout and selection all agree on `Unknown`. Because every realized row has that type, `ResetTreeViewItems(ItemType.Unknown)` refreshes all of them, in both the selection-properties path and the multi-select path. That refresh is what makes highlights follow the selection. In the same way, the touch code must report `Tap`, `DoubleTap` and `Holding`, and the expand/collapse animations should use the library's animation types.

The expander path stays as it is. The expander is processed first. Then the tapped event can cancel, and only after that does selection run. Long touches still pass false for the expander flag.

Tests should drive the renderer through taps on the window. They should check that children appear indented under an opened expander and disappear when it is tapped again. They should check what each selection mode does after tapping Apple and then Banana twice, covering `SelectedItems`, `SelectedItem` and the visible highlights. They should also check that a tap in Extended mode leaves only the tapped row selected.